The logging helpers for informational and debug output name their text parameter `error`. That misleads callers and readers, because these entries are ordinary messages, not errors. The parameter name should describe what is actually passed, so the logger's API reads correctly and named-argument calls make sense.

Right now `Info` and `Debug` each take a string called `error`. Each one locks `FileLock`, appends to `LogFile`, and writes `logDateTime`, a level tag, `logThreadName` and that string. The behaviour is fine. The name is the only problem, probably copied from the error-logging method above. I'm renaming the parameter to `message` in both methods and leaving the body untouched: same lock, same append, same output format. The method that really logs errors can keep its name.

Renaming a parameter doesn't break positional callers. It does break any call that passes `error:` as a named argument to `Info` or `Debug`, so I still need to search the project for those and update them. No output changes, so a test would only need to confirm that each method still writes one line with the right level tag and the message text after the thread name.